When the hex grid is built from level data, the created HexCell objects are never stored in the grid's row/column collection. Any lookup of a cell by row and column afterwards finds nothing. Each generated cell should be reachable by its indices right after the grid is built.

Right now the build loop goes through grid_cells. For each LDGridCell it creates a HexCell from cellPrefab and sets its row, column, CellType and CellTileIndex from the level data. The cell is never put into `cells`, the nested list that probably backs index-based lookups. So `cells` stays empty or only partly filled, and anything that reads `cells[i][j]` either fails or misses the cell.

My fix is to make sure `cells` has rowsCount rows before the loop. I append a row for each index from cells.Count up to rowsCount, and each new row is a list pre-filled with columnsCount null slots. That lets each cell be written straight to `cells[index_i][index_j]` in any order, and grid_cells may be sparse. Rows that already exist are kept and not resized, so an existing row shorter than columnsCount would still break. How `cells` gets cleared between builds, and whether it starts empty, still needs a look. A test should build a small grid and check that each `cells[i][j]` holds the cell whose row and column match i and j.